The blink that brightens the BottomUp owner still passes its brightness amount, 38, cast to float when calling MenuMonoBehaviour.Brightness. The call should hand the amount over the way the helper expects, with no cast. The build should stay clean and the blink should look the same: a 0.25-second ease-in to the brightened colour, then BlinkFadeBack.

Today the blink step starts two animations. One tweens the mark's Y through EaseInSine and then calls ease_mark_back. The other tweens the owner's colour toward Brightness(RGB(4890791), (float)38) and then hands off to a new BlinkFadeBack built from owner and state. The odd cast on 38 is the only thing I want to touch. It is probably redundant or works against how Brightness takes its amount, and other callers such as the colour buttons probably pass plain numbers. I still need to check the Brightness signature and any overloads to be sure that a bare 38 resolves to the intended one and does not change the colour it computes.

I keep everything else as it is: the tween target, the 0.25 duration, the colour constant, the easing and both continuations. Rewriting the call or changing the helper would be a larger change than this needs. A test should pin down that after about 0.25 seconds of the blink the owner's colour matches Brightness of that base colour by 38. It should also check that the loop carries on through BlinkFadeBack, so the brightness and the timing match what they were before.